The parameters class no longer covers what the rest of the application expects from it. The VAT-date mode and the supplier-payment grouping are referred to elsewhere under other names, which the current enums do not accept. There is also nowhere to keep where the ERP's Service Layer answers, which the group VAT settlement needs to read the subsidiaries' data. Nor is there anywhere to keep the document-scanner preferences: sheet feeder, resolution, colour mode, showing the scanner's own interface. The parameters should offer all of this, and existing settings and callers should keep working unchanged.

In Parametri, EnumModalitaIVA offers only None, SceltaUtente, DataRegistrazione and DataAllocazioneIVA, and Modalita defaults to None. The grouping enum used for supplier payments offers only Nessuno, Documento and Fornitore. Other code probably names these values differently. Examples are Utente or DataUltimaRegistrazione for the user's choice, and BPeDivisa or UnicoBPeDivisa for the grouping levels. That code cannot compile against the members as they stand. The same is true of the companion LiquidazioneIVA enum, which gets aliases of its own.

I don't want to rename the existing members, because current callers use them. Instead I add alias members, each assigned from an existing member, so every alias has exactly the same underlying value. The stored codes stay as they are: "U"/"P"/"V" for the VAT-date mode and "N"/"D"/"F" for the grouping. Whatever converts between those codes and the enum probably needs no change, though it still needs a look to confirm it. One side effect is that ToString on a value with several names gives only one of them. Any code that persists or compares the enum by name rather than by value needs checking. Also, a Select Case that lists an alias next to its original is redundant but still works.

Next I add two settings groups, each created eagerly and exposed through a read-only property, like the others. ServiceLayer holds a BaseUrl, empty by default, and an IgnoraValidazioneCertificatoSSL flag. Scansione holds the sheet feeder, the X and Y resolutions, TipoDocumento (0 black and white, 1 greyscale, 2 colour) and whether the scanner interface is shown. The loading and saving of parameters probably has to be extended to fill these groups. A test should check that each alias equals its original's value, and that both new groups are non-null on a fresh Parametri with BaseUrl empty.